When a project has more than one joint and I move between them from the component details tree, the joint definition panel does not reliably show the joint I opened. The second joint's combo selections, or a region's, can show another joint's choices. The bottom parameters group box can be shown or hidden wrongly. Running Calculate can then give the wrong area or overwrite rows of the other joint. Each joint reopened from the tree should show its own type and choices, lay out its group boxes correctly, and calculate its own area while keeping its own rows.

Today SetComboSelection calls FillCmbX1, FillCmbX2, FillCmbX3 and FillCmbX6, and selects each combo from its bound Tag. Each fill changes a DataSource, and the selection handler then writes the Tag of that level and of the levels below it. Only cmbX6's Tag is saved before its fill and restored afterwards. So cmbX2 and cmbX3 are probably selected from values that cmbX1's handler has just overwritten, not from the joint's row. I'll save all four Tags once, right after SetComboBindings, in one array. Then I put each back just before its SelectComboItem. This matches the pattern already used for cmbX6 and keeps the ordering explicit.

WeldEstData_SelectedRegionChanged only calls SetComboSelection. The selected region is the last position set, though, and the Tags follow the joint's rows only once the BindingContext has moved to that position. So I call m_frmMain.WeldEstData.UpdateBC() first. I also wrap the call in HidePanelsClean and ShowPanelsClean, so the group boxes appear for that joint the same way they do after a combo change. In the load path, the group boxes take their size when first shown, so I run GroupBoxLayout again after ShowPanelsClean to stack them properly.

The other cause is Mono's handling of cleared bindings. A removed binding still writes its control's value into the old row when the control is left. It also pushes the row's value into the control when the row changes. That is how one joint's rows get written into another's. Calling DataBindings.Clear() alone is not enough, so I'll add a shared UIFunctions.ClearBindings. It first sets DataSourceUpdateMode and ControlUpdateMode to Never on every binding and then clears them. I'll use it in SetComboBindings and in the reinforcement code in the other panel, where cmbTopReinforce, cmbBottomReinforce and the numeric reinforcement controls are rebound. Other DataBindings.Clear() calls in the project probably need the same treatment and still need a look.

A test should add a second, single-sided V joint and switch tabs. It should reopen joint 0, then joint 1, then joint 0 again from the tree. For each, it checks the visible combos' ItemGroupIDs, whether gbParams2 is visible, and that Calculate gives that joint's area without changing its Butt or Fillet rows. It should also change the first joint to a tee fillet and check that its butt row survives, and that each joint reopened afterwards still shows its own type.